In SetItem, the local that sets how far a log icon sits above or below centre is called `value`. That name says nothing about what it means, which makes the placement logic harder to read. It should get a name that says it is a vertical offset, with no change in behaviour.

SetItem assigns the sprite, then places the image by side. Player goes up by 90, Neutral stays at zero, and Monster goes down by 90. The 90 is stored in a local named `value`, which is generic enough that a reader has to trace its use to see that it is a distance. I will rename it to `offset`. The same kind of naming cleanup is going on across the other scripts, such as `first_index` in the audio manager and `RandomX` in the background script. I considered making it a serialized field or a class constant. That would widen the change beyond naming, and it would add a tunable that nothing asks for, so I am keeping it a local.

Nothing outside the method refers to the local, so no callers need to change. The MovementLogger scripts call SetItem the same way as before. The 90f literal and the three switch branches stay as they are, so any test would only need to confirm the same positions: up 90, zero, and down 90 for the three sides.